The process alarms page can show Ok even though its data is incomplete. When the analog input limits reply or the observe reply comes back as "Fail", the page briefly goes to Error. The next value update then marks every alarm state available and returns the page to Ok. The same happens when one of the four measurement limits, or the observed value, cannot be read. The page should stay in Error, with the states unavailable, until both requests have succeeded and every value it depends on has been read. Otherwise operators see alarm states built on missing data.

The page issues two requests: the analog input limits and the observe analog input data. When either reply arrives, the handler compares `uiArgs.Details` to "Fail", ignoring case. On a match it calls `UpdateAvailabilty(false)`, which marks all four states unavailable and sets the page to Error, and then returns. At the end of `UpdateControlValue`, though, there is an unconditional `UpdateAvailabilty(true)`, and the comment above it says so directly: it runs even when some reads failed. Nothing remembers a failed reply. If the limits reply fails and the observe reply succeeds afterwards, `UpdateControlValue` probably runs on that success path or on the timer and restores Ok. The four `TryGetParameter` calls for LowLow, Low, High and HighHigh, and the observe value lookup, have the same problem: a miss only skips setting the value and never affects availability.

The state is really made of two parts. A failed reply is a fact that lasts across calls. A missing parameter is a fact about the current pass. I will keep one boolean per request, `InputReplyFailed` and `ObserveReplyFailed`, set from the result of the "Fail" comparison itself rather than only set on failure. That way a later successful reply for the same request clears its flag. A single combined "failed" flag would not work. A success on the observe request could clear a failure that still stands on the input request, and that would bring back the same bug in another form.

Inside `UpdateControlValue` I will start a local `allRead` from the negation of both failure flags. Each limit read that does not succeed sets it to false. In the end I pass `allRead` to `UpdateAvailabilty` in place of the constant true. Since `UpdateAvailabilty(false)` marks all four states unavailable, it overrides the individual `Available = true` settings made during the pass. That fits what I want: partial data shows as Error, not as a mix of states.

The observe value needs care. Before the observe reply has arrived, the value is naturally absent, and that should not push the page into Error. So a missing observe value only clears `allRead` when `HasReadObserveData` is already set. The limit reads sit inside their own block, probably guarded by the input-read state, so I will check that guard before relying on it. I also want the alarm colouring to run only when both reads are done and `allRead` holds. Otherwise the comparisons would run against the zero defaults of `lowLowMeasurementLimit` and the other locals, or against a stale observe value, and light alarms that mean nothing.

The new flags have to be cleared in the same place where `HasReadInputData` and `HasReadObserveData` are reset. The comment there says clearing lets the next Activate issue both requests afresh. A failure left over from an earlier activation must not hold the page in Error after that. I will also look at `ReloadData` and any other path that reissues requests, to decide whether the flags should be reset there too.

A test should cover these cases. The limits reply fails and the observe reply then succeeds: the page stays in Error with all states unavailable. A later successful limits reply returns it to Ok. Both replies succeed but one limit, for example HighHigh, is missing: the page is in Error and no alarm colour is set. The observe reply has not arrived yet: no Error comes from the missing observe value alone. After deactivation and reactivation, an earlier failure no longer blocks Ok.